The grenade-throw preview event is hard to read because its names are misspelled or misleading. The field holding the thrown object is spelled "granade", and the flag recording whether the player still has the grenade is "thereIsGreandeToThrow". A local called "timeFlight" actually holds a distance, not a time, so the interval calculation reads wrong. Please clean these names up so the code says what it does, and keep behaviour unchanged. This belongs to a wider naming and readability pass across the builder scripts, and should make later work on grenade previews less error-prone.

The event class in the WaypointActions namespace drives the preview of a grenade throw. It computes the vector from the waypoint's position to the action's target. It sets a rotate interval of ThrowGranade.throwDelay, then a grenade interval starting where the rotation ends, then a particle interval for the explosion effect. During the grenade interval, GrenadeEnter instantiates the prefab and parents it under the terrorist or counter-terrorist container. GrenadeInterpolate lerps it along the path, and GrenadeExit destroys it. Before the events are rebuilt, it removes one grenade from the player's layout and records whether that worked. PostIterate uses that result to report "You don't have this grenade."

Nothing here is functionally broken. The problem is that the names obscure the logic. The local "timeFlight" holds delta.magnitude, which is a distance. Dividing it by throwVelocity is what gives the flight time, so I'll call it flightDistance, and the length expression then reads correctly. The private field "granade" becomes "grenade". The boolean "thereIsGreandeToThrow" is misspelled and awkward, so it becomes hasGrenadeToThrow. I'm also folding the temporary Player local into a single expression, sequence.GetData<Player>().layout.RemoveGrenade(...). That variable was only used once and adds nothing.

I'm deliberately not renaming the public-facing misspellings: the ThrowGranade action type, the ThrowGranadeEvent class, and PreviewManager.instance.granadePrefab. ThrowGranade is a serialized action, and the UI controller checks it with "is WaypointActions.ThrowGranade". Renaming it could break saved strategies and prefab or inspector references, which is a bigger change than this pass wants. The same goes for the prefab field on PreviewManager. Renaming it would probably drop its serialized inspector assignment. All the names I'm changing are private fields or locals, so the change stays inside this class.

The edge cases are about keeping behaviour identical. RemoveGrenade must still be called exactly once per rebuild, before events.Clear(). Its result must still end up in the flag that PostIterate reads. Collapsing the Player local keeps that order. The grenade object is still created, moved and destroyed through the renamed field, with the null reset in GrenadeExit. The same readability pass touches other scripts too: it drops redundant casts on Instantiate, renames locals in the floater controller and PSRect, and removes an unused mousePos. Those are independent of this class, but they follow the same rule of not changing behaviour.

A test should pin down that the interval lengths are unchanged: the grenade interval equals the distance divided by throwVelocity, starting at the rotate interval's end. It should also check that a player without the requested grenade still gets the failure message from PostIterate, and that one who has it does not. Finally, the preview grenade object should be created on enter, placed at the lerped position, and destroyed on exit.